The coin shop's purchase handler still checks the cost mode against an old coin-type enum that no longer matches how the rest of the project reads `currentCostIsSun`. The shop should follow the same sun/bit rule as the balance code, so buying a coin pack credits and animates the right balance.

When a store item of type "0" is bought, the handler compares `GameDefineConstant.Instance.currentCostIsSun` with `CostIsSun.BitCoin`. It then calls `PanelButton.Instance.AddcurrentC` and tweens `txtSunCoin` from its current text up to `GetCurrentC()`. Elsewhere, `PanelButton` and `SaveGameManager` are moving to a single rule for this field. They treat `enumFeatureType.FEATURE_TYPE_ENABLE` as "sun" and return or change `SunCoin` in that case. Other flags such as `admobUsed`, `foodDestroyEff` and `blockDebug` are being moved to the same enum. The shop check is out of step with that in two ways. It names a type that probably no longer fits the field, and it ties the sun-label animation to the bit-coin case.

I'll compare against `FEATURE_TYPE_ENABLE` so that the branch that touches `txtSunCoin` runs exactly when `AddcurrentC` and `GetCurrentC` work on the sun balance. I'll also drop the `DoozyUI.Internal.ElementTweens` using, which this file probably no longer needs. The else path after this check still needs a look so the bit-coin side stays consistent. A test should buy a type-"0" pack with sun cost enabled and confirm three things: the sun balance rises, `txtSunCoin` ends at `GetCurrentC()`, and the bit balance stays the same.